The device-specific camera setup in the high score menu stores the pixel-perfect camera component in a variable named `a`. Readers can't tell from that name what it holds. The same kind of throwaway naming appears elsewhere in the project. I want the variable given a descriptive name so the iPod and iPad branches are easier to follow. Behaviour must not change at all.

In `highscoremenucontrol`, each device branch fetches `exPixelPerfectCamera` from `mainCamera` into a local called `a` and then sets its width and height, in device 1 only for some widths. For device 0 that is always 960x640 with orthographic size 10. For device 1 the orthographic size is 12, and the target is 1024x768 only when `mainCamera.pixelWidth` is 1024 or 2048. Other widths keep the component's existing setting. The single letter says nothing about the object, and `a` is declared separately in two sibling blocks, which makes the code look more tangled than it is. I'll rename it to `pixelCam` in both blocks. Each declaration is scoped to its own branch, so reusing the name in both causes no conflict.

This is a pure rename. The conditions, the values and the untouched-width case for other iPad sizes all stay exactly as they are. I'm not restructuring the branches, for example by hoisting the `GetComponent` call above them. Neither branch has a null check, and I want to leave any such change to separate work. The same cleanup goes into the other files where vague names like `a`, `objekt`, `mRows` and `time1`/`time2` appear. A test would only need to confirm the camera sizes come out the same for both device values.